The screen tests for the supplier slip screen carry the same "save a new slip for supplier 1001 with these lines" helper, copied word for word into two test classes. Any change to how a slip is entered now has to be made in both copies. I want one shared version that every test class can use, and each test should still get back both the slip number and the open form.

Separately, two tests end a session by calling the form's close method directly, unlike the other tests, which leave the screen by key as a user would.

Today each of the two test classes has a private SaveNewSlip(params string[] lines). It assigns the class's own form field from Screen.Open(), types 1001 into sir_cd and fills hin_cd and suryo row by row from pairs in the array. It then queues an "OK" answer, presses F1 and returns the den_no field. The bodies are identical. Screen already holds static helpers such as Open, Type, Cell, Answer, Key and Field, and the copies use nothing else. So the natural home for the helper is Screen itself, next to Type.

The one snag is the side effect. The private helpers write to the test's form field, and callers depend on it. The first test reads sir_nm from form straight after saving. The copy test clicks btnCopy on it. The change-and-delete test presses F9 on it. OrderSlip in the other class reloads through it. A static helper cannot reach an instance field. I could return a small pair of number and form, or return the form and have callers read den_no themselves. I prefer an out BaseForm parameter, called as Screen.SaveNewSlip(out form, ...). That keeps the return value as the slip number, so every call site changes only by its prefix and the out argument, and the field is assigned exactly as before. The params array has to come after the out parameter, and that still reads naturally.

Behaviour should stay as it is. Lines are still read in pairs, so an odd-length array would still fail when it indexes lines[i + 1], as now. The "OK" is still queued before F1, so whatever dialog saving raises is answered the same way. I am not adding a supplier parameter or generalising anything, because every caller uses 1001.

The second thing is the two tests that set seikyu_flg, or via_flg with via_seq, through SQL and then call Screen.Do(() => form.Close()) before reopening the slip. Elsewhere in this file a test leaves a saved slip with Screen.Key(form, Keys.F9) and then opens it again by number. F9 is probably the screen's own way out, and form.Close() skips whatever that key path does before the window goes. Pressing F9 makes these two tests leave the screen the way the others do. I should confirm that F9 on a just-saved slip raises no prompt of its own. The Answer("No") and Answer("OK") calls come after the key press and are meant for dialogs raised when the slip is reopened, not for anything raised on the way out.

Beyond this file, the other test class loses its private copy too. OrderSlip and the PDF upload test move to the shared call with out form. The doc comment moves with the method unchanged. Both classes already use Keys and BaseForm, so imports should need no change, though Screen's file needs Keys available for the F1 press. That is worth a quick check.

No new test is needed. The existing tests pin the behaviour down. The new-slip test still expects a number matching ^1[0-9]{7}$, the supplier name and a line kingaku of 125. The copy, read-only second window, change-and-delete, order-slip and PDF tests all run through the shared helper. The two flag tests now reopen after F9 and must still see the same answers and restrictions.